With Windows security, a user name that has no "DOMAIN\" part is quietly given this computer's domain. Such an account can then log in, or be created, under a domain its name never carried. The domain should come only from the user name itself, the same way on every screen.

Today the login form, the user-properties form and the security-mode form all call UserDomain(). That helper returns the part of My.User.Name before the last backslash. When there is no backslash, as under Mono, it falls back to Environment.UserDomainName. So a bare local name gets paired with the machine's domain and is looked up through selLoginWithDomain or selSecurityWithDomain as if it were a domain account. I will take the domain straight from the name with Mid(My.User.Name, 1, LastIndexOf("\")) at each call site. Then the helper has no callers and can go from modSecuritySupport.

Edge case: for "DOM\abc", LastIndexOf gives 3, so Mid(1, 3) yields "DOM" and the login part is "ABC". With no backslash the length is -1 and Mid raises an error. In frmChangeSecurityMode the Catch turns that into the canceled message, and that comment needs updating. The two frmLogin paths and frmSystemUserProperties still need a look to see how they handle that error. Tests should pin down both cases.